The FedEx close response types expose the originating request and the raw reply through parameterless methods, Operation() and State(). Callers have to invoke them as calls even though they only return stored values. These should read as properties, and every caller should be updated to match.

The ground and SmartPost close response classes declare Operation() and State() as expression-bodied methods. Each returns a stored field: the request, and either groundCloseReply or smartPostCloseReply. The ground close manipulator in this file calls fedExResponse.Operation() to get the CarrierRequest and its FedExAccountEntity. It also passes fedExResponse.State() cast to GroundCloseReply into manipulator.SaveCloseReports. These members hold no logic, so properties are the natural shape for them. I'm converting both response classes to expression-bodied properties, and this manipulator now reads Operation and State without parentheses. Behaviour stays the same. The null checks on the account and the as-cast to GroundCloseReply remain as they are.

The SmartPost class uses inheritdoc, so the shared interface probably declares these members. That interface needs the same switch to properties, or the build breaks. The SmartPost manipulator and any mocks or tests that call Operation() or State() probably need updating too. A test should check that CloseDate and IsSmartPost are still set, and that SaveCloseReports still receives the GroundCloseReply.